Clean up redundant constructs in the texture worker classes. The mipmap flag passed when creating output textures uses a needless ternary on an already-boolean comparison, and similar noise appears elsewhere. The code should read plainly without changing behaviour.

In this worker's begin method, after defaulting TargetWidth and TargetHeight to the source's width and height when they are -1, the output Texture2D is built with `(target.mipmapCount > 1) ? true : false` as the mipmap argument. The comparison already yields a bool, so the ternary adds nothing. I'll pass `target.mipmapCount > 1` directly. The dimensions, the ForceARGB format choice and the progress reset stay as they are. A mipmapped source still gives a mipmapped output, and a single-level source does not.

The same pattern sits in the base worker's begin method, so I'll fix that too. While I'm there I'll drop a few other redundancies in sibling workers: extra parentheses in the progress calculation, stray double semicolons on the ft0 lines, and a cast of kernel to the Func type it already has. None of this changes runtime behaviour. Existing tests of mipmap presence on output should keep passing unchanged.